Mod authors building on the hook layer have no way to observe several game moments. These include enemies sending a hit, sleeping enemies waking, starting or ending detection and hearing noise, enemies getting a target injected, and one player giving another health, ammunition or disinfection. The first-person render pass, unwielding an item, synced gear finishing its spawn, flashlight toggles, glue bursts and throwables are also missing. Several existing hook payloads also label their arguments wrongly, for example calling the melee push flag a power attack. The wanted outcome is listenable events for all of these, with payload names that say what each value really is.

The static GameHooks class declares every listenable moment as a public Bracket, typed by its payload and named with a string such as "GameHooks.MeleeAttackDamage". Each one is tied to a hook class through typeof. Listeners subscribe by field, and many payloads are named tuples. Several of those tuple names misdescribe the arguments the hook passes on. TerminalCommand calls the command's text param1 when it is the whole input line. EnemyAttackStarted calls an animation index attackSeed. AnimatorCrossFaded calls a state hash a layer. HibernateWakeActivated has delayMin, delayMax and fromIdle where the values are a distance, a delay and whether the wakeup was propagated. MeleeAttackDamage says isPowerAttack for what is a push flag. The objective brackets say level for an objective id, and ExpeditionWindowVisible says pauseGame for what is the in-menu-bar flag. A listener that trusts these names reads the wrong meaning. Before I commit to each new name I still need to check it against the patched method's parameters.

I am fixing the names in place rather than adding corrected duplicates. Tuple element names only exist at compile time. Listeners that read positionally keep working. Listeners that used the old names get a compile error that points at the very spot where they were misreading, and that is better than living with two brackets for one event.

The new events follow the existing pattern. Each gets its own Bracket and its own hook class with a first-priority prefix, a last-priority postfix that forwards __runOriginal, and a finalizer that reports a fault and rethrows it. Each also needs an entry in the Modules table that maps the bracket name to the game methods it patches, so the names in both places must match exactly. I considered folding the three give methods on PlayerAgent (GiveHealth, GiveAmmoRel, GiveDisinfection) into three separate brackets. One SupplyGiven carrying a SupplyGift with giver, receiver, kind and amount is easier to consume, and the Modules entry can list all three targets under one name. HibernateWakeupStarted takes the DoWakeup arguments by position (__0 to __3), so its tuple names document what each position means.

The supply hook has several edge cases. A give from no player, or from a player to themselves, is not a gift. The gift is read once in the prefix and carried through __state, so the after and fault handlers see exactly what the before handlers saw, and a non-gift reaches none of them. Ammunition arrives as three fractions, and the gift carries the largest one. The arguments are read positionally from __args, guarded by a minimum length. FirstPersonRender fires once per rendered frame, so its documentation warns listeners to stay cheap. EnemyHitSent's payload includes the source agent and a Vector3, which matches how the other brackets in this class use those types.

Beyond this class, every new hook class, the SupplyGift and SupplyKind types, and the Modules registrations have to exist. Any in-tree listener that uses one of the renamed tuple fields must be updated, or it will no longer compile.

Tests should pin down a few things. Each new bracket's name string should equal its Modules key, and its hook type should be the one referenced. The gift logic needs its own checks: it returns null for a non-player giver, a self-give, or too few arguments. It should map GiveHealth to Health, GiveAmmoRel to Ammunition, and anything else to Disinfection, and it should take the maximum of the float fractions as the amount.